On the import grid, three everyday actions throw or misbehave. Clicking Import with no active row crashes. Pasting a copied block of cells (tabs or line breaks) overwrites every selected cell with the whole raw clipboard text. Clearing the selection while the line-items window is open throws. Imports should run without an active row, block pastes should land cell by cell, and single-value pastes should still fill every selected cell.

The import handler calls ugReport.ActiveRow.Update() to commit a pending edit, such as a just-clicked Import checkbox, before reading the rows. When no row is active, ActiveRow is null and this throws. Committing is only needed when a row is active, so a null-conditional call fixes it. The AfterSelectChange handler filters the line-items view from Selected.Rows[0] whenever _lineItemsForm is visible. A selection of cells, or no selection at all, can leave Rows empty. I'll make it also require Rows.Count > 0, which leaves the form's filter as it was.

The paste handler writes the full clipboard text into every selected cell. That works for one value but ruins a block, which the grid has presumably already spread cell by cell. I'll override only when the text, after trimming trailing \r and \n (Excel adds a final line break), contains no tab or newline. Trimming matters: without it, one copied Excel cell would count as a block. Rather than restructure the handlers, I'll keep the existing per-cell loop. The same handlers in the sibling forms need matching edits, and one of them tests the wrong action. Tests should cover Import with no active row, a single value with a trailing CRLF filling all selected cells, a tabbed or multi-line paste leaving cells untouched, and a selection change with zero rows.